Renaming a program also renames its .tag and .XRF files, but the match is far too loose. Any file whose full path contains the old name is caught, so renaming "Prog1" also renames "Prog10.tag". The replacement also runs over the whole path, so folder names that contain the old name get changed too. Only files whose name actually contains the old base name as its own dot-separated part should be renamed. Only that part should change, and the files should stay in their folder.

Right now `RenameTagFile` walks the .tag and .XRF files and checks `IndexOf(this.State)` against the full path. On a match it calls `Replace(this.State, this.NewName)` on that full path. That causes two faults. First, the substring test matches unrelated files, such as "Prog10.tag" when the state is "Prog1". Second, `Replace` rewrites every occurrence in the path, directory names included. The resulting `File.Move` target can then point into a folder that probably does not exist, or change more of the file name than intended.

I want to compare whole name parts, not substrings. For each file I take only the file name via `Path.GetFileName` and split it on '.'. I then look for an exact element equal to `this.State` with `Array.IndexOf`. That covers "Prog1.tag", "Prog1.HG.tag" and "Panel.Prog1.tag" and rejects "Prog10.tag". I replace only that one element, rejoin with '.', and combine with `Path.GetDirectoryName` of the original so the folder is untouched. I prefer this over a regex or a boundary check on the full path, because the parts of a file name are defined by its dots. `Array.IndexOf` finds only the first matching part, so a name like "Prog1.Prog1.tag" changes only its first part. `Array.IndexOf` is also case-sensitive, just as `IndexOf` is here.

The .XRF loop has the same bug, so it gets the same treatment. The existing Move-then-Delete sequence stays as it is. Tests should show the following: "Prog10.tag" is left alone when renaming "Prog1". "Panel.Prog1.tag" becomes "Panel.NewName.tag". A file inside a folder whose name contains "Prog1" keeps its folder path.